When a UI test's wait fails, whether waiting for text or for a condition, the failure message gives only the current phone screen. That often doesn't show why the app got stuck. Failures should also include the last part of what the app printed, so they can be diagnosed without rerunning.

Today both Until overloads in the test harness assert with the message "not seen: " or "timed out" followed by Phone.Screen(). A screen dump shows where the app ended up but not what it logged on the way. With the new availability and message tests driving dialogs, calendars and server calls, the log is what explains a hang. The run already collects the phone's printed output in Output, so I can attach it to the message rather than adding separate logging or dumping it on every test.

The output can be long, so I'll take only the last 3000 characters. Math.Max(0, …) keeps Substring valid when less than that has been printed. I'll put this in one small helper used by both Until overloads, so the two failure messages stay consistent. It only changes failure text, so no test needs to pin it. It's enough that passing runs still pass and that a forced timeout shows the trailing output.